Objects driven by a TimeControlledCar never switch with the scene clock: lights left inactive stay off even in daytime. When the scene sets no time window, the car's targets should follow the default 06:00 to 18:00 window, as the time-of-day tests already expect.

TimeControlledCar's Update bails out early when Targets is empty or when mEnv is unset. The environment the component works with seems to be reached through pEnviro, and mEnv is probably never assigned. If so, the guard always returns and the targets are never touched. I will make the guard test pEnviro, which is the reference the rest of Update depends on. I won't try to populate mEnv as well, because that would keep two references to the same environment that could drift apart.

To pin this down, I'll extend the existing SceneLook clock test, which starts at 11 and reads 11:41 after 2.5 seconds. I'll add a TimeControlledCar whose only target is a "CarLights" object that starts inactive, and set no window on the scene, so the 06:00 to 18:00 fallback applies. At 11:41 that target must be active. The lamp's own 12:00 to 13:00 window still keeps the lamp off at that time, so the same check shows the car and the lamp use separate windows.